Code that uses the shared Jaco enums spells the same members in several different ways: LEFT, LEFT_ARM, LEFT_HAND, Angular, ANGULAR_POSITION, and even a misspelled ANGLAR_VELOCITY. The enums are being unified on one PascalCase naming, and this USB utility file has to follow so the project builds and keeps sending and parsing the same data.

Right now this file handles two things with the old enum names. When it serializes a trajectory point, it writes the joint angles from `AnglesJoints.Angle` only when the position type is `ANGLAR_VELOCITY` or `ANGULAR_POSITION`. When it parses the client configuration, it reads an int and switches on `(int)ArmLaterality.RIGHT_HAND` and `LEFT_HAND` to set `CfgClient.Laterality`. Other files use their own spellings for the same members, and some names are misspelled. Once `PositionType` and `ArmLaterality` switch to `AngularSpeed`, `AngularPosition`, `RightHandedness` and `LeftHandedness`, these references stop compiling.

I am doing a plain rename at each use rather than keeping the old names as obsolete aliases. Aliases would leave the mixed naming in place. The serialization logic itself does not change. One real risk is that the laterality switch matches on the enum's integer values. The numbers behind `RightHandedness` and `LeftHandedness` therefore decide which raw value maps to which side. Another configuration parser now treats 0 as right and 1 as left, so I still need to check that the enum definition agrees with that. The same check applies to `AngularSpeed` against the old velocity value, because the position type goes over the wire as an int. Tests should cover two things. First, points of both angular types serialize their joint angles and Cartesian points do not. Second, raw laterality values 0 and 1 parse to the expected hand.